When the player dies by flying out of bounds, the death scene can restart the wrong level. After an earlier run that reached the last level, an out-of-bounds death on level one sends the player to that late level. Such a death should restart the level the player was on, as a hull death does.

The death scene picks the level to restart from GameplayObjects.AfterJumpScene. The hull-death path probably records the current scene there, but the out-of-bounds branch does not. When HUD.OobCountdown drops below zero, the code only resets the countdown to 10 and switches to the death scene (or to the wave death scene in Survival). AfterJumpScene therefore keeps whatever an earlier game left in it. Because it is static state, a value like SCENE_8 survives into a fresh game. The simplest fix is to set AfterJumpScene = SceneManager.CurrentScene in that branch before the scene switch, matching the hull path. I could clear the field when a new game starts, but that would still restart the wrong level after a mid-game jump. Recording the scene at the moment of death is the correct source of truth. Survival goes through the same branch, so setting the field there is harmless.

The test sets AfterJumpScene to SCENE_8 to mimic a stale value. It then puts the player far outside the level at z = 30000 and waits for DEATH_SCENE. Next it waits until the scene has left DEATH_SCENE and the game mode is no longer CutScene. Finally it asserts that the scene is SCENE_1, the level where the death happened.